The scene dump prints each object's label text, sprite colour, material and position, but it gives no sign of whether a toggle is checked or where a slider sits. That makes tab and option selection invisible in the output. The dump should show toggle and slider state, and the output should read the same on every machine.

Today the Host dump method writes one line per GameObject. The line holds the name, the label text in quotes, the sprite colour as RGB, the material name, and the local position when that is non-zero. UIToggle and UISlider add nothing to it. The scene builder is moving the history tabs and the new target practice tabs, difficulty and field selectors onto UIToggle groups. A dump that cannot show which toggle is on cannot check any of that wiring. I'll look up both components next to the existing ones. A toggle only prints a bare " on" when its value is true, so unchecked toggles, which are most of them, add no noise.

A slider always prints " value=" because 0 is a meaningful state. I format it with "0.###" under CultureInfo.InvariantCulture, so a comma locale can't change the output and float noise is cut off. That needs a using for System.Globalization if the file lacks one. Both fields go before " at", so the position stays last on the line. Tests should pin a dump that shows exactly one " on" in each toggle group after the scene is built, plus a slider value printed with a dot decimal separator.